The campus stats only report when a month or academic year finishes. Other systems cannot see each rated room's ratings, cannot tell when a room joins or leaves the stats, and have no students-per-place figure for student rooms and living spaces. All three are needed.

Today this class exposes only EvtMonthComplete and EvtYearComplete. Anything that wants per-room ratings or housing density has nothing to read or subscribe to. I am adding room-added and room-removed actions carrying a RoomInstance, a Stats list of per-room records, and a StatValue<float> for students per place in student rooms and living spaces. Each record holds the assigned rank condition, the completion-rate and room-level ratios, and a RoomRating. It also has two flags that separate whether a room should count towards completion and level ratings from whether it currently does, so a room can be pending without losing that state.

I make the record a class, not a struct, because callers will update entries in place inside the List. A struct would be copied on access and need writing back. The field AassignedRankCondition has an unclear spelling; callers probably use that name, so I keep it and check them before touching it. The list is get-only, so nobody can swap it out. Whatever raises the events must keep Stats in step: one record per added room, and no stale record after removal. I still need to check where rooms join and leave the campus. A test should check that each event fires once per room and that edits through Stats persist.